In the script that moves the camera onto the enemy after death, the field holding the camera's working position has the meaningless name `temp`. This makes the per-tick offset logic hard to follow for anyone maintaining it. The field should be renamed to say what it holds, with behaviour left exactly as it is.

The private Vector3 `temp` is set from `gameObject.transform.position` when the dead flag first triggers. It also disables `bullet_follow_camera` and calls `StartAnimation`. That method adds `DummyX`, `DummyY` and `DummyZ` to each axis, but each axis only while its dummy value is at or above a bound: -3.0f for x, -2.0f for y, -6.0f for z. It then writes the vector back to the transform and reschedules itself every 0.1 seconds through `Invoke`. The vector really is the camera's accumulated position, so the name `temp` hides its purpose. It is not a throwaway scratch value, because it persists between ticks.

I'm renaming it to `cameraPosition`. I'm keeping it a field rather than reading the transform fresh each tick, since that would change the behaviour. All the references are in this class: the declaration, the capture in the update path, the three axis updates and the write-back. The field is private and `Invoke` refers to the method by its string name, not the field, so nothing else needs to change. A check should confirm the camera still ends up in the same position over the same ticks.